The Android list view renderer in ListViewEx.Droid produces compiler and analyser noise: casts that do nothing and an exception variable that is captured but never used. The code should read cleanly and build without these warnings, with no change in how rows are built or how items are identified.

When a row is built, both the check box and the text view get their Tag from ctlCurrent.ItemTag through an explicit cast to Java.Lang.Object. That cast is probably redundant, because ItemTag is likely already a Java.Lang.Object or converts to one implicitly. If so, assigning ItemTag directly keeps the same object, so the handlers that read Tag back still receive the item unchanged. I need to confirm the declared type of ItemTag before I remove the casts. Further down, the catch for Java.Lang.Exception copies ex.Message into sError and never reads it, which only produces an unused-variable warning. I plan to drop the variable name and leave a comment that says what happens, namely that a row that cannot be placed is left out.

The same tidy-up is going through the other Droid projects, so I keep this file to the same scope: no change in behaviour, and the exception is still caught the same way. I am not adding logging here, since that would change behaviour and belongs in separate work. A test should check that checking a box and tapping the text both hand back the original ItemTag. It should also check that the order label still comes out zero based and padded, so the eighth item shows "0007", and that the build no longer reports these warnings.